The nailboard point renderables (special component points such as splices, labels, fan-in pins and probably other pin or node types) each carry their own copy of the same centre/size handling, dot drawing and bounds calculation. They differ only in how wide the dot is drawn in a given view. The duplicated code should be consolidated so that these points behave identically and fixes only have to be made in one place. Drawing and bounds must stay as they are today.

Today R2DNSpecialComponentPoint derives directly from BaseTransform2DVHSyncRenderable. It keeps a private _center and a Center property that calls Update on set, plus a Size property. Its Update clears the node and adds a SphereGeometry at the centre with radius (SpliceView ? ComponentSize : Size) / 2. GetKeyPointsForBounds yields the two corners offset by that same radius. R2DLabel repeats this code with LabelView ? Radius : Size, and R2DFanInPin repeats the same Center and Size pieces. The only real variation is which width is drawn.

I am pulling this into an abstract R2DNailboardPoint. It owns the centre, Size, Update and the bounds, and exposes a protected virtual DrawnSize that defaults to Size. Each subclass then overrides only DrawnSize. For this class that is SpliceView ? ComponentSize : Size, which keeps the current radius and bounds exactly. I prefer one virtual size over letting each class override Update, because Update and the bounds must agree, and a single value keeps them in step. The fan-note properties shared by the pins go one level down, in their own base class. The constructor now passes center and size to the base. The base still passes a null params object. Because the base constructor only stores fields, Update still runs in the subclass constructor after ComponentSize and SpliceView are set. Running it earlier would have used the wrong size. Tests should check that the sphere radius and bounds corners follow ComponentSize in splice view and Size otherwise. They should also check that setting Center still redraws.